When editing a media item, saving the associated demo trailers fails silently: the view closes regardless and the user is never told that the trailers weren't saved. Also, choosing an option that clears the trailer list doesn't actually reach the save. The user should see an error when saving fails, and clearing should persist.

In the save coroutine, VelmeLin.SaveAssociatedDemoTrailers writes its result into saveDemoTrailersResult, but nothing reads it; Destroy(gameObject) runs unconditionally, and the comment even admits the view closes whatever the server answers. I'll check the result after the yield. Both a null result (callback never set it) and any ErrorCode other than Success should show an error through NotificatorComponent.Instance.Show with NotificationType.Error. I'm reusing the existing "EditMedia.EditCategoryLinksError" key rather than adding a new localization entry. The view still closes either way, so no retry flow is needed.

Separately, in the popup callback, the "clear" branch calls mediaOption.SetValue(new string[0]) but never refreshes _demoTrailersAssociated, so the save probably sends the stale list. I'll reread it from the option via GetDemoTrailersAssociated after clearing. A test should cover three cases: a failed result, a null result, and that clearing results in an empty list being sent.